The file-hashing helper has no test coverage. I want a test that pins down three things: hashing a file's contents gives the known SHA-256 of that text, the result matches hashing the same string directly, and a missing file is reported as a failure rather than throwing.

HashUtil exposes CreateSHA256HashFromFileContent and CreateSHA256FromString. Both return a result object with Success and Result. The tests in ConfigPartTests cover other helpers, such as compression round-trips, but nothing checks file hashing. A regression there could slip by unnoticed. Examples would be a different encoding, uppercase hex, or an exception on a bad path.

The plan is to write "abc" to a file from Path.GetTempFileName and hash it. I assert Success and compare Result against the well-known SHA-256 digest of "abc" in lowercase hex, which fixes both the algorithm and the output format. I also compare it with CreateSHA256FromString("abc"), so the two entry points stay consistent. I delete the file in a finally block so the temp directory stays clean. After deletion the same path no longer exists, and that gives a cheap missing-file case: Success should be false. The test assumes the helper reports the error that way rather than throwing. That is probably so, but it is worth confirming in HashUtil.